When the client sends a push command (code 89 in the tests), the emulator tries to send a sample over LSL, but no stream outlet ever exists, so the push fails. Pushes should publish one 8-channel sample per call on an EEG stream named "NeuroServerEmulator". Consumers can then receive the emulated data.

In the push branch, the code fills `pushArray` with `lslCounter` and calls `outlet.push_sample`. But nothing in the class ever assigns `outlet`, and the old comment says as much, so the first push cannot work. The fix is to create the `liblsl.StreamInfo` and `StreamOutlet` once, in the constructor, next to the other setup such as loading `commands`. I'm declaring it as an "EEG" stream with 8 channels and the name "NeuroServerEmulator". I'd rather not create it lazily on the first push: every push would then carry a null check, and a one-time setup cost would land in the middle of serving a request.

The channel count has to match `pushArray.Length`, which probably needs a check. The stale comment at the push call also has to go. A test should drive two pushes and then send Cmd 15 to make sure both are handled. It should then pin down that the recorded stream holds the rows "1;1;1;1;1;1;1;1" and "2;2;2;2;2;2;2;2", meaning the counter increments once per push across all eight channels.